The aiming and firing script is hard to read because several names say nothing about what they hold. The main weapon animator is called `Left` even though it holds whichever gun is selected. The per-frame drag deltas are called `tempX` and `tempY`. A zoom method has an "Old" suffix. A loop counter is named `C`, and a raycast hit is named `pos`. I want these renamed so the code describes itself, with gameplay exactly as it is today: the same firing animations, zoom, drag rotation and kill-shot flow.

Today `Left` starts as `GunsAnimators[0]`. When a gun is selected it is reassigned to `GunsAnimators[i]`, but only if that gun is not special. It is the animator that every non-sniper fire path drives through the "FireUP" and "FireDown" bools. The name suggests one hand of a pair, and there is a `Right` field beside it, so readers will assume both are in use. What `Left` really holds is "the current gun's animator", and I'll rename it to `gunAnimator`. I'm leaving `Right` alone because its role is unclear to me, and renaming it would need its own look.

The drag handler computes `tempX` and `tempY` from `gesture.DeltaMove`. The scaling uses `Time.deltaTime`, `SloMoScale`, sensitivity, `Speed`, and an FOV-based clamp. It then adds them into `TargetX`/`TargetY` and stores them in `LastX`/`LastY`. In the zoom-slider branch, `tempY` is reused as the slider's rotation step. Both are per-drag-frame increments, so `dragStepX`/`dragStepY` fits both uses. Both are private fields, and nothing outside the class should read them. I'm renaming them rather than making them locals, because turning them into locals would change the member layout and mixes in more than a rename.

`ToggleZoomOld` is called from the sniper aim path right after `_SniperAnimator.SetBool("Aim", true)`. Its body guards on `isZoomed == false`, so in practice it is probably a one-way zoom-in rather than a toggle. The "Old" suffix suggests it is legacy, but it is live. I'll call it `ZoomIn`. Before renaming, I still need to search the project and the scenes/prefabs for string-based references to `ToggleZoomOld`: `Invoke`, `SendMessage`, UI button events, or animation events. Any of those would break silently at runtime without a compile error. The method has no access modifier, so it is private, which lowers that risk but does not rule out serialized references.

The smaller renames are easy. In `CalculateZoomMin`, `Gun` becomes `gunIndex`, since it is the index passed to `PreferenceManager.getAirGunZoom`. The counter `C` in `drawNow` becomes `i`. In `PlayKillShot`, `pos` becomes `shotHit`, since it is a `RaycastHit` handed on to `killShot`, not a position. `PlayKillShot` is public, so I need to check that no caller passes `pos:` as a named argument. The parameter `enemy` still shadows the field `enemy`, and the method assigns `this.enemy = enemy`. That is intentional and I'll leave it as is. The comment in the gun-selection loop mentions `Left` by name, so it has to change to match. Other scripts in the project are getting the same kind of local-variable cleanup, and I'll keep those independent of this one.

I'm not changing any logic. All of these members are private fields, locals, parameters or a private method, so none is serialized. Renaming them should not drop any Inspector values on existing prefabs.

For verification, the point is that behavior is identical. Compilation catches any direct code reference I miss, though not string-based ones. Beyond that, a manual or play-mode check should confirm four things. Firing a normal gun toggles "FireUP"/"FireDown" on the selected gun's animator and spawns shells. Aiming the sniper zooms in. Dragging rotates the camera and the scope slider as before. The final kill plays the kill-shot cinematic from the hit point. Switching guns should confirm that special guns still keep the previously assigned animator.